The character info window fails when the player info it receives lacks combat attributes or character appearance data. Those sections are dereferenced unconditionally, so the window breaks. It should show whatever data is present, skip what is missing, and still refresh the pet avatar.

Right now the refresh path passes pInfo.combatAttr straight into RefreshPlayerAttrTexts. It also reads pInfo.characterShow.eqShow.Count to size the Cmd.EquipmentShow array for DHAvatarController. Guild detail is already null-checked, but these two fields are not. If the server omits either one, this probably throws a null reference partway through. The window is left half-populated, and UpdatePetAvatar never runs.

I'm guarding each section at the call site, in the same style as the existing guildDetail check. I'm not making RefreshPlayerAttrTexts tolerate null, which would hide the intent. The equipment and avatar block goes inside a characterShow null check. UpdatePetAvatar stays outside it so it still runs, but when characterShow is missing it works from whatever m_equipmentList already holds, and I still need to check that this is acceptable. A test should feed player info with combatAttr null, and separately with characterShow null. It should confirm no exception is thrown and that the remaining sections and the pet avatar still update.